The OPEX sheets need to read several things from an onshore pipeline station: the fuel supply of its generators and of its gas compressors, its power and civils, its gas compression power and its manning. Today the station holds only its Booster and Reducer flags, so OPEX has nothing to read. The station should carry these values.

Right now PipelineOnshoreStation's internal constructor sets the subtype to Station and creates two boolean properties, Booster and Reducer, both false. The class has no place for what OPEX reads, such as fuel supply, power, civils, compression power or manning. I'd rather not mix that cost-facing data into the engineering part of the class. So I'm making the class partial and putting the OPEX members in a second part, following GasProcessing, which is also becoming partial.

In the engineering part, the constructor calls a single helper, CreateOpexProperties, after the existing properties. That helper sets FuelSupplyPower to ExternalGas and leaves FuelSupplyGasCompression unset, which represents a station with no compressors. It also builds a PipelineOnshoreStationPower and a Civils.

Manning and compression power are plain settable values for now. The places that fill them still need checking. A test should confirm that a new station has Booster and Reducer false, FuelSupplyPower at ExternalGas, FuelSupplyGasCompression with no value, and non-null Power and Civils.